When a Bluetooth name, SSID, or network SSID/password field has never been filled in, its value can be null rather than an empty string. The "must not be empty" checks only catch the empty string, so a null value slips past the guard instead of showing the usual notice. Unset and blank fields should both be refused with the same notice, consistently across all protocol variants.

In this protocol file, the handlers for SystemCfgs[10], SystemCfgs[11], and SystemCfgs[12] (Configs[0] and Configs[1]) each start inside Task.Factory.StartNew with a guard. The guard compares SetStrValue with string.Empty. If it matches, it posts a notice through DispatcherHelper.CheckBeginInvokeOnUI and returns. The comments say this runs before polling is touched, so an early exit leaves polling running. The problem is that == string.Empty is false for null. A null value therefore goes on past the guard into the code that stops polling and builds the command, where it probably fails or sends something meaningless. The fix is to switch each guard to string.IsNullOrEmpty.

That keeps the current notice and early-return behavior unchanged and just widens what counts as "empty". I am deliberately not trimming whitespace with IsNullOrWhiteSpace, because a name made of spaces may be a legitimate value and the task only covers the null gap. The sibling protocol classes share the same guards on SystemCfgs[10] and SystemCfgs[11], and one of them also on SystemCfgs[12], so they need the identical change to stay consistent. Where a comment states that comparing with string.Empty misses null, it should be updated. A test should set each of these SetStrValue fields to null and to "", and check that the notice is raised, that polling is not paused, and that nothing is sent. It should also check that a non-empty value still passes the guard.